Attacking an enemy building on the overmap currently starts a battle on a generic node. In this handler it is a wilderness node, and in the multiple-actions window it is a convoy node. The two paths should agree, and a building battle should take place on a node that actually represents that building.

In OvermapHandler, when the player engages an interactable unit and a fresh battle is needed, roamers, heroes and Overmap_Building all go through Overmap.GenerateWildernessNode, and everything else goes to GenerateConvoyNode. Window_MultipleActions does the same job but routes buildings to GenerateConvoyNode. So a building fight ends up on a wilderness node or a convoy node depending on where it was started. Neither node represents the building. The intended entry point is Overmap.GenerateOvermapBuildingNode, which takes the Overmap_Building itself and not an IOvermapUnit. That interface is described as covering moving units, so the building case needs its own call.

I'm keeping the existing three-way condition and choosing the node with a ternary inside it, so the roamer and hero path stays unchanged. The cast to Overmap_Building is safe because the ternary checks the type first. Window_MultipleActions gets the same building branch in its else-arm. I still need to check that nodes built by GenerateOvermapBuildingNode get cleaned up or raided the same way after the battle as the wilderness and convoy nodes do. A test should attack a building from both entry points and confirm each gets a building node, while roamers, heroes and convoys keep their current node types.